The pause menu script is hard to read because nearly every component lookup and null check is wrapped in casts that add nothing. Examples are casting `this` or the mouse-look fields to Component before calling GetComponent, and casting both sides of a null comparison to UnityEngine.Object. That noise makes it hard to review the logic that matters: when P is accepted, when saving is hidden, and how mouse look is toggled. I want these lookups and checks written plainly, with exactly the same runtime behaviour, including Unity's handling of destroyed objects.

The pause script does a lot of simple things in a roundabout way. In Start, PauseInGa and the resume path, it enables or disables the MouseLook on two references by writing `((Component)(this.mouseLook)).GetComponent(typeof(MouseLook))`. Update gates the P key on the Talk, Quests and PlayerBooks components of this object being disabled, and each lookup goes through `((Component)(this))`. The save button fetches PlayerLevels the same way, twice in one statement. Every existence check on `mat`, `skin`, `Terrain.activeTerrain`, `playerT`, `boat`, `start` and the `_GameTime` object is written as `!((UnityEngine.Object)(x) == (UnityEngine.Object)(null))`. None of those casts change anything the reader needs to know, and they bury the conditions.

The Component casts are redundant as long as the receiver already is a Component. `this` is a MonoBehaviour, so `this.GetComponent` is available directly. `mouseLook` and `mouseLook2` are used later with `normalSX` and `normalSY`, so they are probably typed as MouseLook, which makes `GetComponent` callable on them without a cast. I still want to confirm their declarations before relying on that.

The null checks need more care, because this is where a careless cleanup could change behaviour. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. The explicit casts force that overload. Dropping them keeps the same overload only if the static type of each operand still derives from UnityEngine.Object. For `start`, the `.active` use suggests a GameObject. `boat`, `playerT` and `GameManager` come from GameObject.Find and FindGameObjectWithTag calls and `activeTerrain` is a Terrain, so those are fine. `mat` and `skin` are probably a Material and a GUISkin, but I should check their field declarations. If either is declared as plain `object`, removing the cast would silently switch to reference equality and change what happens once the asset is destroyed.

I am keeping the shape of each expression otherwise. The double `(MouseLook)(...) as MouseLook` wrapping and the `!(x == null)` form both stay, even though generic `GetComponent<T>()` and `!=` would be tidier. Rewriting those at the same time widens the change, and makes it harder to see at a glance that nothing behavioural moved. This pass only strips casts that are provably no-ops. I am also leaving untouched the other odd spots in these paths, like the runtime property lookup on Talk's `showChat` and the `CollosseumTrigger.gameOn == active` comparison. Their semantics are separate from this readability concern.

Edge cases to keep in mind are the ones the null checks exist for. The FPS graph must still be skipped when no material is assigned. The skin must not be applied when it is missing. The terrain sliders must not draw when there is no active terrain. `start` must stay untouched after resuming if it was destroyed. The save broadcast to `_GameTime` must only happen when that object exists. If any of these go through a different equality operator afterwards, a destroyed reference could slip past and throw on use.

For verification, I would check that the script compiles with no new warnings about possible unintended reference comparison. That warning would not flag a field whose type is not a UnityEngine.Object, because the other operand is a plain null. Then I would run through the pause flow by hand. Pressing P pauses only when Talk, Quests and PlayerBooks are disabled. Pausing disables both MouseLook components, and resuming re-enables them and applies the sensitivities. Saving still shows the confirmation text. The menus still behave when there is no terrain, no skin, no Boat and no CollosseumTrigger in the scene.